When generating SecureShares from a captured image fails, the app still shows "SecureShares Successfully Generated." and leaves the user on the snapshot screen. Failures should instead report a clear error and return the user to the camera view, so they can try again.

Right now, after `await Wait(2000)`, I call `TorbeNix.Droid.Util.createshares(DestPath, capImagePath)` and only act on `shareRes == 0`. Nothing handles a non-zero result, so control falls through to `ShowSuccessWithStatus` with the success message. The user is told it worked when it did not, and `snapLayout` stays on screen. The later join path has the same gap: it probably falls through to the same success message when it does not succeed. I'm keeping the existing `shareRes == 0` branch as it is and adding early exits rather than rewriting the flow around one result.

When `shareRes` is non-zero, I show `ShowErrorWithStatus` with "Unable to generate SecureShares". I hide `snapLayout`, make `camLayout` visible again, and return before the success HUD. I add an else after the join block that does the same with "Unable to join SecureShares". I need to check which condition that else actually binds to, so it fires only on a real join failure and isn't dead code after the early return. A test should force a non-zero `createshares` result. It should assert that the error text appears, the success text never does, and the camera layout is visible again.